We have no automated check that the terraformer actually changes the ground in a running game. A player holding the shipped terraformer, set to remove a sphere and aimed at the ground, should dig that ground away. Today nothing verifies that this stroke, built the way the terraformer action builds it, really reaches the world engine and lowers the terrain volume. We want an end-to-end test that starts a real play session and confirms the ground shrinks where the player aims. Separately, the wire network test depends on game settings that may not have been initialised when it runs on its own.

The existing test in this class, WireCommandsJoinAndSplitTheNetworksOnTheMaster, builds definitions with DefinitionsTests.NewDefinitions and starts a world through HeatTests.StartWorld. The definitions probably read values from GameConfig. In the real game those values are set once at startup by GameConfig's runtime-initialize hook. Inside the test runner that hook may never run, so the outcome depends on whether some earlier test happened to start the game. I want to check GameConfig's private static _variables field and, only if it is null, invoke RuntimeInitializeOnLoad by reflection. The null check keeps it a one-time setup, so a later call cannot wipe state that another test already set up.

The main need is an end-to-end terraforming test. The player-facing path is YUltraTerraformAction.ChangeWorldState. It turns the aimed spot into a stroke and hands that stroke to the world engine's modification interface. I could drive the action through input or the action system, but that pulls in aiming and UI timing I don't need. Instead I will reproduce what the action does. First, raycast the terrain with CActorDigging.RaycastTerrain, using a PlayerTerraformerInstigator and an UltraTerraformingContext. Then acquire a stroke from the nested BatchGenerator and enqueue it through GetModificationInterface().EnqueueModificationGenerator. BatchGenerator is nested and probably not public, so I resolve it by name from the game assembly and call Acquire by reflection, then cast the result to ITerrainModificationSource. That keeps the real stroke construction in play.

Setup: PlaySceneTests.PlayFromMainMenu with HostNewYland gives a real session. The simulation only starts after the loading screen has shown for a while, so I need a helper that steps EngineLoop until g.World.bSimulating is true. It gives up after 30 seconds so a broken start cannot hang the run. Next, I give the player item AssetID 22 (the shipped terraformer) and set RemoveVolume, Sphere and size 2. I make it the active item so the context matches a real player.

Edge cases: the ray must actually hit ground. I cast downward from 30 units above and 5 to the side of the player, over 60 units, so it should hit the terrain and not the player. I assert both that the raycast succeeds and that info.isValid holds before measuring. The terrain edit is applied asynchronously, so I step the engine, sleeping briefly each frame, until the measured volume drops or 20 seconds pass. This avoids relying on a fixed frame count.

What the test pins down: the summed density in a small neighbourhood of the hit voxel must end strictly lower than before. The neighbourhood is x and z from -1 to 1 and y from -2 to 0, read with block.GetFloat. Summing a neighbourhood is less brittle than checking one voxel, because of smoothing. It also leans downward, since removal eats into the surface. The assertion message includes the before and after values, so a failure shows whether anything changed at all.